Several test classes carry their own private copy of the same snippet-conversion helper, which builds a ConversionProcess and returns its Result. Each folder-conversion test also repeats the same steps: make a temporary folder, write the Java files, construct a Conversion, wire up empty progress reporters, and convert. The copies are starting to drift apart, for example in folder-name prefixes and in the encodings used. I want one shared way for tests to run a snippet or a whole folder the way the program does, so new tests stay short and behave consistently.

Today SymbolTableTests, PipelineTests and ConverterPartsTests each declare a private static Convert(string java) that news up a ConversionProcess with (java, false, ""), calls Convert, and returns Result. The folder tests inline more. They create a temp directory with a per-test prefix such as "converter-types-" or "converter-notes-", write files with File.WriteAllText, create a Conversion from the paths with ".java" and ".cs", call SetupProgress with four fresh Progress instances, and then call Convert. Only ConverterPartsTests reads the Conversion afterwards, for WarningCount. PipelineTests needs a subfolder and a per-file encoding.

The shared test setup file already holds TestSetup, so I'll put a small static Run class there with two methods. Snippet returns the converted text. Folder takes (name, text, encoding) tuples, writes each under one fresh "converter-folder-" directory, converts, and returns the folder path, with the Conversion handed back through an out parameter. I'm choosing an out parameter over returning a tuple because most callers only need the folder and can discard the Conversion with out _. I considered a base test class, but a static helper avoids coupling the test classes through inheritance.

Some edge cases matter here. A name like "sub/B.java" has to get its parent directory created, so I'll create the directory for each file path rather than only the root folder. A null encoding should default to UTF-8 without a BOM. That matches the explicit UTF8Encoding(false) the pipeline test uses today. The SymbolTableTests and ConverterPartsTests files currently go through the default WriteAllText, which I believe also writes UTF-8 without a BOM. Folders are still deleted by the tests themselves, so the cleanup responsibility stays where it is.

Every call site in the three classes then switches to Run.Snippet or Run.Folder, and the private Convert helpers go away. The Run helper also needs System.Collections.Generic for its path list. Several other files change too, and they probably follow the same pattern. No test assertions change. The existing expected strings keep pinning the output, so if every test still passes with identical expectations, the refactor kept its behaviour. This includes the Unicode-encoded B.java round trip and the warning count of 1.